Across the accounting and sales forms, the text, date and combo controls carry a scattered mix of history settings. In this form, the Increase fields for account, cost-centre, item and description codes use several different modes, and other forms use yet more. None of these reflects a deliberate choice per field. So controls can record or offer history in ways nobody intended, and they behave differently from one screen to the next. The history setting should be the same neutral "no history" value on every one of these controls, so behaviour is predictable everywhere.

In this form's designer code, each Increase text box sets its HistoryType from the CL.General.HistoyType enum. The values are all over the place. The Kala and Markaz3 code boxes use NoSearch. The Markaz2 boxes use WordSeprator. The Markaz1 boxes use TreeItem. The Hesab code boxes and txtIncreaseNumAtfSanadHesab use ListItem. The three Sharh boxes use StringGenerator together with the HistoryString "SharhSanadCashType". Other forms add Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Pairs of boxes that play the same role use the same value, but I see no pattern across roles. Why the enum name is spelled HistoyType is unclear; I leave that name alone.

The problem is that a history mode per control only makes sense if someone chose it on purpose. Here the variety looks arbitrary. Several names even seem to mean "nothing" in different ways: NoSearch, NoHistory, Nothing, NotSave. Whatever the control does with each mode, the result is uneven behaviour between fields that should act alike. The fix I want is one explicit neutral value, HistoyType.None, set on every one of these controls.

I could also pick a sensible mode per field, for example keeping a generator for the description boxes. That would mean deciding what every field should remember, and nothing in the code tells me the current choices were intended. Setting everything to None is the uniform, reviewable outcome. If a field later truly needs history, it can be turned on deliberately.

I am leaving HistoryString untouched. The Sharh boxes keep "SharhSanadCashType", txtNameKalaNew keeps "NameKala", and txtNameHesabNew keeps "NameHesab". Once the type is None, these keys are probably inert, but I need to check how the control reads HistoryString when the type is None. Next to txtNameKalaNew there is a comment saying name history is recorded at master level under "NameKala". With the type set to None, that comment probably no longer describes the behaviour and needs a look. Some of these assignments sit in constructors rather than designer code, for example in axCoding_Form. I change them in place so that the constructor does not override a designer default with an old value.

The change reaches many forms beyond this one: date views, the cheque date, the item code control, cmbMah, and the value boxes. So I have to find every remaining assignment of HistoryType in the solution and set each one the same way; a partial sweep would leave the inconsistency in place. I also need to confirm that None exists in the enum and has the intended "do nothing" meaning. If the other enum members are later removed, any code that still mentions them by name will stop compiling. That build failure is actually useful for finding leftovers. Designer files must stay in the form the Windows Forms designer can reload, so I only change the value, not the layout of the statements.

A test should pin down that these controls, once constructed, report HistoryType None. It should also pin down that typing into them and leaving the field neither stores nor offers history entries, including for the boxes that still carry a HistoryString. A quick pass over the affected forms in the designer should confirm they open without errors.